The SWIG-generated C# collection wrappers for playlists and tracks still expose their elements under the old managed type names MediaPlaylist and MediaTrack. The native playlist and track proxies are now surfaced to C# as CPPMediaPlaylist and CPPMediaTrack. Because the dictionary and map wrappers still refer to the old names, they no longer line up with the element proxies the rest of the binding exposes, and callers cannot use them together. The containers need to hand out and accept the CPP-prefixed playlist and track types, so the generated bindings compile and agree with one another.

Int64_MediaPlaylist_Map_ObjectDictionary derives from ObjectDictionaryBase<long, MediaPlaylist>. It has allValues returning a MediaPlaylist_ObjectVector, objectForKey wrapping the returned pointer as a non-owning MediaPlaylist, and setObjectForKey unwrapping its argument through MediaPlaylist.getCPtr. The sibling Int64_MediaPlaylist_Map and Int64_MediaTrack_Map classes implement IDictionary<long, MediaPlaylist> and IDictionary<long, MediaTrack>, and those type arguments run through the indexer, TryGetValue, Values, Add, Remove, Contains and CopyTo. The proxies for the native playlist and track are being renamed with a CPP prefix. Every one of these references has to follow the rename, or the wrappers will name classes that no longer match the proxies.

The native side is not changing. The PINVOKE entry points stay Int64_MediaPlaylist_Map_ObjectDictionary_* with the same arguments, and the container class names keep their MediaPlaylist/MediaTrack spelling because they come from the native template instantiations. The setObjectForKey overload that takes the SafePointer SWIGTYPE also stays, since its parameter type is an opaque pointer and not the renamed proxy. Only the managed element type changes. Ownership semantics stay as they are: objectForKey still passes false for memory ownership and still returns null for IntPtr.Zero. I could add a MediaPlaylist alias subclass for source compatibility, but that would give two managed types for one native class. Equality and casting would then get confusing, so a straight rename is cleaner.

I also need to rename the element vector that allValues returns, to CPPMediaPlaylist_ObjectVector. That class, the equivalent track containers, and the typemaps that drive generation probably need the same treatment and still need a look. I also update the comments in the Contains methods that mention overriding == so they name the new types. The reference-comparison behaviour they describe stays as it is. In the same batch, AccessoryOTAHelper gets an explicit internal constructor that upcasts through AccessoryOTAHelper_SWIGUpcast and a Dispose override that deletes the native object when owned. That fits the same regeneration of CoreObject subclasses.

A test should build the binding and check a round trip. It should set a CPPMediaPlaylist through setObjectForKey, read it back with objectForKey, and compare the native pointers. It should check that a missing key returns null. It should also check that allValues yields CPPMediaPlaylist elements and that the IDictionary-based maps enumerate with the new value types.